In the iOS app parsers, the LINE and Reminders parsers use variable names that say the wrong thing. In the LINE parser, the dictionary of sender names is called `chats`, while the map from chat row to conversation name is called `byMid`. In the Reminders parser, the due date is held in `created`, and a comment has to apologise for that. The column set is called `mine`. The LINE empty-message check also goes through an extra throwaway boolean. Anyone reading or changing these parsers is easily misled. The names should say what the values hold, and the output must stay exactly the same.

Start with the LINE parser. It builds a dictionary keyed by user row id from the first column of a user query. The value is the custom name or the profile name. The same name is also filed by mid in `users`. The loop over ZMESSAGE looks up the sender in this dictionary using `Long(r[2])`. So it is a sender table, yet it is called `chats`. The dictionary that really maps chat Z_PK to a display name is `byMid`. That name describes how it is resolved, not what it holds. Someone adding a feature could easily use `chats` to look up a conversation and get a person's name back. I rename the first to `senders` and the second to `chatNames`. With that, the lines that set `conversation` and `sender` read correctly on their own.

Next, the `empty2` boolean. It is computed and then tested once on the following line. Its name is only a clash-avoider for the `empty` counter. I put the condition straight into the `if` and drop the local. The check stays `text == null` with kind "Text" or "Other", then `empty++` and `continue`. The `encrypted` counting before it stays where it is. The logic does not change.

In the Reminders parser, `created` holds `AppleTime(r[2])`. Column 2 in the SELECT is `r.ZDUEDATE`, and the existing comment openly says "despite its name" it is the due date. Column 3, ZCREATIONDATE, is only the fallback for `ContentTimestampUtc`. I rename it to `dueDate` and change the comment so it just states that this is the due date. I keep the note about creation time being the fallback. The uses that must follow are the "Due" metadata entry, the `TextContent` join, and `ContentTimestampUtc = dueDate ?? AppleTime(r[3])`. The pattern variables `c` and `due` can stay as they are.

`mine` is the result of `Columns(cn, from)`. Elsewhere in the file, column sets are called `cols`, as in LINE's `Require(...)` result. I rename it to `cols` everywhere: the title and notes column lookups, the `listTable` and `hasLists` checks, and all the `C(...)` calls that build the SELECT. This is its own method, so it does not clash with LINE's `cols`. I need to check that no other `cols` is already in scope in the Reminders method.

I considered more than renaming. One option was reordering the Reminders SELECT so creation comes before due. Another was restructuring how LINE resolves chat names. Both would touch the SQL strings and column indices, and that risks changing output for no gain. This task is only about readability, so the queries, indices and yielded records stay as they are.

Tests are mostly a guard against regressions. For LINE, a fixture with a named user and a chat whose mid resolves through ZUSER or ZGROUP should keep the same conversation name and sender. A NULL sender should still give "Me", a missing chat should fall back to "LINE chat", and a BLOB text should still be counted and skipped. For Reminders, a row that has both a due date and a creation date should show the due date in "Due", in the text, and as the timestamp. A row with no due date should fall back to the creation date. The rejection message for a missing title column should stay the same.